Undoing a paste of alarms into an alarm group can leave the pasted alarms with the wrong message columns. When the paste removed message columns from the pasted alarms to fit the target group, undo does not give those columns back. Undo should restore the pasted alarms to their original state.

The undo path of this insert action already handles one direction of message-column reconciliation. When _iCountMessageColumnsToAddInPastedAlarms is greater than zero, it loops over _alarmsToInsert and calls RemoveMessages on each NodeToInsert.Alarm to take the added columns out again. The opposite case is probably also possible: the pasted alarms can have more message columns than the target, so the execute step deletes some and records the count in _iCountMessageColumnsToDeleteInPastedAlarms. Undo currently ignores that count, so the pasted alarm objects stay short of columns after undo. That matters on redo or a later reuse of the same alarm instances.

I'll add an else-if branch next to the existing one. When _iCountMessageColumnsToDeleteInPastedAlarms is above zero, it calls AddMessages with that count on every alarm in _alarmsToInsert. It's an else because execute should set at most one of the two counts. I still need to check that AddMessages exists with that signature and appends columns at the end, mirroring whatever the delete step removed. A test should paste alarms that have more message columns than the target group, then undo, and assert that each pasted alarm's message-column count returns to its original value. It should also check that the existing add-then-remove undo case still passes.